Several policy-related enums in the management console only know one name per value, but code elsewhere in the project probably refers to the same operation kinds, location kinds, job states, edit states, membership kinds and policy types under other names, so it does not compile or parse against them. Every such name should be accepted and map to the existing value, with no stored or transmitted number changing. Policy editing also lacks a way to mark a job item whose instance has no counterpart in the edited policy, so that no task is made for it.

Today PolicyOperationType has only Backup and Restore, PolicyLocationType only Disk, Tape and DiskStriped, the job-state enum only Exists, ExistsMismatch, NotExists and ExistsOtherPolicy (explicit 0 to 3), PolicyEditState only Create, Update, Delete and NoChange, PolicyMembershipType only Included and Excluded, and the policy type enum ends with Restore = 3. Any caller that uses a different word for one of these, such as Include, LogShip, Missing or Removed, fails, even though it means a value that already exists.

Since these values are probably persisted or sent over remoting as numbers, I do not want new distinct values for what are really synonyms. Declaring each extra name as an alias of the existing member (TSM = Tape, NeedsUpdate = ExistsMismatch, Database = Backup, and so on) keeps every underlying number, makes Enum.Parse accept the new spellings, and lets both sets of callers compile. Mapping code elsewhere would only spread the translation around. The log-shipping names fit the same way: the primary runs backups and the secondaries run restores, so ShippingPrimary = Backup and ShippingSecondary = Restore.

The one truly new value is Orphaned in PolicyEditState. I put it straight after NoChange, so it takes the next implicit value and the existing members keep theirs; the aliases after it are explicit and do not shift anything. Aliases have side effects I should check: Enum.ToString on a shared value may return either name, Enum.GetNames lists the aliases too, so any drop-down or list built from these enums probably needs a look, and a switch cannot contain both an alias and its canonical name as case labels. Switches over PolicyEditState need to handle Orphaned by making no task.

A test should pin down that every alias parses to the same numeric value as its canonical member, that the numbers of Exists through ExistsOtherPolicy and of the policy type members are unchanged, and that Orphaned differs from Create, Update, Delete and NoChange.